The fade effect hard-codes exactly 8 renderers in `fadeObj`. If the array is configured with fewer, it throws an out-of-range error. If it has more, the extra renderers never fade. The fade should work for however many renderers are assigned, in both fading in and resetting.

Two loops apply `alphaColorValue` to the renderers in `fadeObj`. The first is in `FadeOutAll`, which pushes the current alpha onto every renderer and restarts the timer. The second is in `Update`, where the alpha is lerped from 0.1f to 1f by `currentLerpTime / lerpTime` while the ball is held. Both loops run `i` from 0 while `i < 8`, so they assume the array always holds exactly eight entries. This is probably set in the inspector, so the assumption can break quietly. With fewer entries, `fadeObj[i]` runs past the end. With more, the extra objects keep their old alpha.

I'll bound both loops by `fadeObj.Length` rather than adding a separate count field, which could drift from the real array. Both loops must change together, or fade-in and reset won't cover the same renderers. Null slots in the array would still fail on `.color`; that's a separate concern. A test should set up arrays smaller and larger than eight. It should check that no exception is thrown and that every renderer reaches the lerped alpha during the fade and the reset alpha when `FadeOutAll` runs.